In the example scene, the flashlight is a loose scene object, and its unlocked state and quantity are saved per scene only. Between runs the player's state is kept only in memory, so it is lost. The flashlight should instead belong to the player: locked until picked up, with that state kept in every scene. The player's currency and items should carry over into a new run, so spent currency stays spent.

Right now AddSaveToPlayer adds JUPlayerStatePersistence with its defaults, so state survives scene loads in memory but not a new run. It also builds a standalone "Flashlight" object at (-6, 0, -6) with a GeneralHoldableObject and a JUSaveLoadGeneralItem in its default mode, which saves per scene. I'll use Inspector.Set to turn on "persistToPlayerPrefs". The flashlight becomes a GeneralHoldableObject parented under the player's "Items" child, with its saver set to SaveLoadModes.Global. That way one state is shared by every scene holding the player at the same hierarchy path. A per-scene save would forget the pickup after a scene change, which is why I'm not keeping Scene mode.

Because the flashlight is now held, the scene needs a "Flashlight Pickup" at the old position so the player can unlock it. The saver should load before any Start hides a locked item and save on disable. That is being handled in the generic saver. The player state now lists Medkit and Flashlight in its items. Tests should cover a few things: spending currency at the shop survives NewRun, the saved JSON appears in PlayerPrefs by default, and tests that want memory-only state must set persistToPlayerPrefs to false explicitly.